When the DHW (hot water) saving mode is switched off, the app does not reliably send the user's chosen DHW setpoints to the device. Whether a write happens depends on the programme state instead of the DHW saving state. Both the time-programme comfort/economy temperatures and the manual DHW temperature should be written whenever the DHW saving is off, so the device reflects what the user picked.

Right now both branches that push DHW setpoints, the TimeProg one with comfortTemp/economyTemp and the Manual one with cachedLogic, gate the write on ProgState.Value, or on the cached value exceeding DhwRecommendedTemp (plus Celsius10 for comfort). ProgState describes the heating programme, not the DHW saving toggle. So turning the saving off while ProgState is false and the cached setpoints sit within the limits sends nothing, and the user's values never reach the device. The flag that actually means "saving turned off, apply chosen values" is DhwState, so both conditions should test DhwState.Value. I keep the limit comparisons as they are, because they still force a write when cached setpoints are above the recommended bounds. I also keep the rule that a passed value wins over the cached one, so null means "keep current".

The comment above the TimeProg branch names ProgState and needs rewording to match. Other callers that set DhwState before calling this method probably need a look so the flag is current when it is read. Tests should cover a few cases. With DhwState true, ProgState false and in-range setpoints, exactly one SetDhwTemperatureAsyncOperation is created for each mode. With DhwState false, ProgState true and in-range values, none is created. Null arguments should fall back to the cached values.